When a TIFF drawing is opened to count its pages, the file stays locked afterwards, so users cannot rename, move, delete or re-save it until the application releases it or closes. Counting pages should leave the file free once the count is known.

For TIFF files, the page-count branch calls System.Drawing.Image.FromFile(pdfPath) and immediately chains GetFrameCount with FrameDimension.Page on the result. The Image object is never disposed, and GDI+ keeps a handle on the underlying file for as long as the image lives. That lasts until the garbage collector happens to finalize it, which explains the lingering lock and the unmanaged memory held per TIFF opened.

I'll hold the image in a local inside a using block, read the frame count into maxPageCount, and let the block dispose it. That keeps the existing FromFile call and makes the release deterministic. An alternative is loading from a FileStream we close ourselves, but GDI+ needs the stream kept open for the image's lifetime anyway, so disposing the image is the simpler fix here. The PDF branch below is left as it is. A test should open a multi-frame TIFF, check the page count, then confirm the file can be deleted or opened for writing straight away.